In the test fixture's warm scenes, two of the shared scene runs are named Secondary and Rear. The tests that use them are about the flash pair and the front outputs, so the names send readers to the wrong part of the effect. They should be named after what they exercise, so each test's scene plainly matches the outputs it checks.

WarmScenes holds one SceneRun per group of tests: Switches, Tilt, Main, Secondary, Rear and Ending. It also collects them in the All array, which the constructor probably warms and Dispose probably tears down. FlashPairFollowsInputsAndBoostAboveDh60OutsideMode1 draws on warm.Secondary and asserts on FlashLeft. FrontOutputsShowOnceRainHasBuiltUpBelowDh60 draws on warm.Rear and asserts that FrontLeft and FrontRight start dark. "Rear" is the worst fit, because the test checks front outputs. I am renaming the fields to Flash and Front to match the outputs the tests check. The comment in RuleTests also moves from "jobs" to "outputs", so the wording matches across the tests.

This is a rename only. Both fields keep the default SceneRun constructor, and the order in All stays the same, so warm-up and disposal behave as before. The one thing to keep in step is the All array: if a field were renamed and All not updated, the build would fail. Other test classes may read warm.Secondary or warm.Rear, so I should search for those names before finishing. No new test is needed, because the assertions stay the same. The existing flash and front tests should still pass unchanged.